Nothing checks how in-mission hints reach the HUD's hint bar. The intended behaviour is that no hint appears until the configured gap between hints has passed. Hints should then show one at a time in order, each for its configured bar time. While the Hints component is disabled, as BossMode does, no further hint should appear. Once it is re-enabled, the next hint should follow. Without a check, a change to the hint timing or the enable logic could break this unnoticed.

I want a test in MissionTests that builds the smallest working hint bar and drives Hints against it. The bar is a GameObject carrying an Animation with a clip named "SmallPopUpAnim" and a HintBar component. It has a child holding a UILabel and a UILabelTicker, so I can read the shown text back through GetText. After one Engine.Step the HintBar.Instance() should exist and report no message. The Hints component goes on an object named "LocalSoldierController". I set it up while the object is inactive, so m_hints, m_timeBetweenHints (2.0) and m_hintBarTime (1.0) are in place before any start-up code runs. Then I activate it.

The test should pin down the timing edges, not only the end state. After 50 frames nothing is showing yet. After 20 more, the first hint is on the bar. I avoid exact frame-to-second claims and just leave a margin on both sides of the 2-second gap. The main case is disabling: with hints.enabled set to false, I run long enough for the first hint's bar time to run out and for a second hint to have been due. The bar should then be hidden, and the ticker text should still read the first hint. After re-enabling, 70 frames should bring "Drag to move the squad". Whether the present Hints code already keeps its timer off while disabled still needs a look. If it does not, this test is what will expose that.